The list box no longer builds against the rest of the library. Its item class and the vertical scroll bar it hosts now use different member names, but the list box still uses the old ones: ItemRectangle for an item's bounds, ListBoxItemStyle.CommonItem for ordinary entries, and MouseDown and MouseMove on the scroll bar. The list box needs to compile again and behave exactly as before. That means the same layout, painting, hit-testing, keyboard selection, scrolling, and scroll bar handling of the mouse. No visible change is wanted.

The list box leans on each item's rectangle almost everywhere. The layout loop assigns lbi.ItemRectangle from viewPort.Left, the running bottom coordinate, viewPort.Width and the computed height. The paint loop intersects that rectangle with the clip rectangle. DrawCommonItem and the title drawing code derive the flag, tick and text rectangles from it. The binary search that maps a y coordinate to an index compares y against Top and Top + Height, with a strict greater-than on the top edge and less-than-or-equal on the bottom edge. ScrollItemToTop and ScrollItemToBottom read Top and Height, and several Invalidate calls pass the rectangle directly. Item kind checks compare Style with ListBoxItemStyle.CommonItem. Mouse down and mouse move are offered first to VScrollBar.MouseDown and VScrollBar.MouseMove, and the list's own handling is skipped when the scroll bar claims the event.

The item type now exposes its bounds as ItemBounds for reading and takes new bounds through SetRectangle. The ordinary-entry style value is now ListBoxItemStyle.SubItem. The scroll bar's entry points are MouseMoved and MouseOver. The sibling controls are being updated in the same direction. The combo box filters selected values on ListBoxItemStyle.SubItem. The tab control moves to TabBounds and ShowState in place of members with unclear names. The text host switches to TextBoxBase and SetBounds. So the list box is the piece still using the old surface.

I could add compatibility aliases on the item, an ItemRectangle property forwarding to the new bounds, and keep this file mostly untouched. I'd rather not keep two names for one thing. Routing the write through SetRectangle also makes it plain that only the layout pass sets bounds. So I'll rename at every use site. The one write in the layout loop becomes a SetRectangle call, and every read becomes ItemBounds, including GetItemRectangle and the lastIndex check against viewPort.Bottom. DrawCommonItem keeps its name; only the style comparison and the bounds reads inside it and around it change. The cast comparison in the group-check routine, (int)item.Style against the enum value, just swaps the member.

The style rename is only safe if SubItem means what CommonItem meant. The zero-height fallback chooses ItemHeight for ordinary items and TitleHeight otherwise, so a wrong mapping would silently resize titles. The same mapping decides which items get Pressed and Hover states, which ones can become the current item, and which ones SelectAll, the up/down walk and selection toggling touch. I need to confirm that SubItem is the value the combo box and callers now use for ordinary rows. I also need to confirm the integer cast still lines up.

The scroll bar forwarding needs a look before I trust it. In the mouse-down handler the call becomes MouseMoved, which by its name sounds like movement, not a press. I need to check in the scroll bar that MouseMoved is really the method that handles a press on its repeat buttons and thumb. I also need to check that it returns true when it consumes the event, as the early return relies on. The same check applies to MouseOver in the move handler, which runs only while the space key is not held.

A test should pin down the following:
- Items are laid out as contiguous strips, so each item's Top equals the previous item's Bottom.
- A y exactly on an item's top edge resolves to the item above, and one pixel below resolves to the item itself.
- Titles keep TitleHeight when their Height is zero.
- Keyboard navigation and select-all skip titles.
- Pressing on the scroll bar does not select a list item.
- Scrolling a partly hidden current item brings it fully into the viewport.